Loading an object file reads its informational header chunk through the project's general-purpose deserializer, which builds whatever types the stream names. An info chunk should only ever hold the file info with its object type, its per-language texts and its tooltip image. Anything else found there should make the header load fail, be logged and yield no info. Valid files must keep loading exactly as they do now, with texts and tooltip image intact, so that a crafted or corrupted file cannot make the loader build unrelated objects.

Right now the header is rebuilt by passing the chunk stream to Brivelin.PrilaZo.Serialization.Util.DefaultFormatter.Deserialize and casting the result to CygFileInfo. That formatter resolves any type named in the stream, so the cast only catches a wrong root type after everything in the graph has already been built. The fix is to check each type as it is resolved. I don't want to set a binder on DefaultFormatter itself, because it is shared and other callers probably rely on it resolving freely. So I build a separate BinaryFormatter that reuses the default formatter's Context, uses FormatterAssemblyStyle.Simple and has its own SerializationBinder.

The binder first resolves through DefaultSerializationBinder, so names map to types exactly as they do today. Then it accepts only a short list: CygFileInfo, CygObjectType, and what a Dictionary<int, string> needs to serialize. That means the dictionary itself, KeyValuePair<int, string>, and the concrete type behind EqualityComparer<int>.Default, because the comparer is written into the stream too. The tooltip can arrive as Bitmap or another Image subclass, so I test with IsAssignableFrom and not type equality. Any other type, or a name that resolves to null, throws a SerializationException naming the type and assembly. The existing catch already logs the message, closes the chunk and returns null, so rejection needs no new handling.

A test should load a valid file and check that its texts and tooltip image survive. It should also feed in a chunk whose graph names a type outside the list and check that null comes back. The save path probably needs no change, but I still need to look at whether other loaders read this chunk format.